Two ComboBox problems need fixing. In single selection, setting layout properties such as EnableAutoSize or TokensWrapMode after an item is chosen should keep the selected item and its text; neither should be wiped. In delimited multi-select autocomplete, the drop-down highlight should match only the segment before the caret. Today it misbehaves when the caret is at the end of the text, and when that segment is empty, such as right after a delimiter or at position 0.

The selection-mode handling in the ComboBox, for the single branch, sets IsMultiSelection and IsMultiSelectionToken to false and then always clears InputView.Text. The comment says the clear exists to remove leftover delimiter or chip text when leaving multiple selection. Because it is unconditional, any path that reruns this branch while the control is already single wipes the text. Changing EnableAutoSize or TokensWrapMode probably reaches it. I will capture IsMultiSelection before resetting it and clear the text only if it was true. That is narrower than tracking which property triggered the call. The test selects index 2, sets both properties, runs the loop, and expects SelectedItem and Text "Banana" to survive.

In HighlightTextConverter, the prefix is taken only when SearchText.Length is strictly greater than SelectionStart. With the caret at the end, which is the normal typing case, the prefix step is skipped. I change the check to greater than or equal, since Substring(0, Length) is valid. The delimiter split uses RemoveEmptyEntries. That makes "red," yield "red" instead of an empty segment. For an empty prefix, or one that is just ",", it returns an empty array, so the last-element index fails. Splitting with None always leaves at least one element, and a trailing delimiter gives an empty last segment. The theory pins this down: "red,gr" at caret 6 highlights "Gr" in "Green", while caret 0 and ",gr" at caret 1 highlight nothing.

The same converter decides the trailing space between lines with a value comparison against lines.Last(). An earlier line with the same text as the last one therefore loses its space. Comparing by reference fixes that for both the highlighted and plain branches.